Two things go wrong in play. A level script that starts a spawn wave with more creatures than there are free spawn points hangs the game: the update never returns. Instead, the creatures that fit should spawn, the rest should wait for their timer, and play should go on. Also, after a failed mission against a creature that has no hint, the next campaign briefing hides the mission reward. It should show the reward again.

For the spawn wave, my reading is that when a creature is due and no spawn point in its set is free, the manager probably keeps retrying the same occupied point inside one update and never gets out. The fix I want is that a creature that finds no free point waits for its next timer tick. Skipping it for good would be wrong. To pin this down, the test sets up one spawn point set 'Den' with a single point and a wave of Spiders on it, then activates the wave. It runs SpawnWaveManager.Update on a background task with a 10 second bound, so a regression fails the test and does not stall the whole run. It also asserts that exactly one creature is in the wave's mSpawnedList.

For the briefing, the failure screen for a creature with no hint probably hides shared UI, and the Reward element under MissionBriefGroup is left inactive afterward. The existing failure test already ends on the results screen. I will extend it to go back to the main menu, close the tips, go into the campaign, and check that the Reward object is active on the fe_briefing level. Because the creature profiles load with the conquest room's script, the test setup helper also has to clear ConquestRoomObject.mCreatureDictionary. Otherwise one test's creatures leak into the next. Separately, scripts saved with bare line feeds need to run line by line, and the script interface test should cover that.